The import logging code names a message level with the unclear letter "b". That makes it hard to tell which level routes a line into MessageLines, the run's messages. The level should carry a descriptive name so callers and readers can see what it means.

The logging method joins name and value into one line and always adds it to LogLines. It also copies the line into MessageLines when the level is MessageLevel.b and MessageLines is not null, meaning after InitializeCollections has run. The summary comment says LoadProfileStrings uses this level for a missing mapping file. The name "b" says nothing about that purpose, and the comment has to repeat the opaque letter. I am renaming the enum member to Message, which matches what it feeds. Adding a new member alongside it would leave two names for one meaning.

The behaviour stays the same. Only the identifier changes, the null guard on MessageLines is unchanged, and nothing goes to the registry. The enum declaration and every caller, probably LoadProfileStrings among them, must use the new name or the build fails. A test should check that a Message-level line lands in both collections. It should also check that other levels go only to LogLines, and that nothing fails before the collections are initialized.